In oSeguridad, SELECT_GRUPOS and SELECT_GRUPOS_USUARIO each carry their own copy of the same connection, command and reader loop that collects the GRUPO column into a list. The only real difference between them is the SQL text. This duplication makes the class harder to maintain, because any fix to connection handling or reading has to be made twice. Both functions should share one path and keep the results they return today.

Right now both functions open a connection with CADENA_CONEXION_SQLSERVER(Integer.MinValue), build an SqlCommand, run ExecuteReader and add dr("GRUPO").ToString to a list. SELECT_GRUPOS_USUARIO also binds @USUARIO. I'm moving that body into one private shared helper that takes the SQL text and the user value, and each public function becomes a single return. The helper always adds @USUARIO. For the all-groups query I pass an empty string, since SQL Server accepts a parameter the statement never references. That keeps the helper to a single shape, so I don't need a nullable argument or an overload. A general parameter collection isn't warranted for two queries that both read a GRUPO column.

Behaviour has to stay the same. SELECT_GRUPOS still orders by GRUPO. The per-user query still has no ORDER BY, so its row order stays whatever the server returns, as it does today. A test should confirm that SELECT_GRUPOS returns every group in sorted order and that SELECT_GRUPOS_USUARIO returns only that user's groups, including an empty list for an unknown user. Callers keep the same signatures, so none of them should need to change. It's worth checking that no other code builds a similar GRUPO query that could use the helper too.